In the airport drawing's parts list, a part name typed into the last line and left with Tab should stay in the list, and a new empty line should appear so entry can go on. Today nothing confirms this. A lost name or a missing new line would break fast keyboard entry of parts lists.

The airport form's parts list lives in the FpSpread named Spr_Result, and part names go in the column whose index the form holds in colIdx_BUHIN. When a user edits the last row and presses Tab, the form probably adds a row. The risk is that it adds the row before the edit is committed, or without committing it at all, so "Bolt" disappears or the row count does not change. The existing tests drive the form through MainWindow.Run, and I want this one to go through the same path a real key press takes.

So the test makes the last row's BUHIN cell active, starts editing, and sets the editor's text. It then builds a WM_KEYDOWN Tab message and hands it to the editing control's PreProcessMessage, then pumps the UI. Sending keys through the OS would be flaky in tests, and calling the form's handler directly would skip the part being tested. The test asserts that RowCount goes up by exactly one and that some row's BUHIN text is "Bolt". I do not fix which row, because inserting the new line could move the edited one.